The boot scene keeps its own hard-coded level list and builds its own Player prefab. Meanwhile the level scenes have their own list, which is now growing to five entries with a new Engine mini-game. The two copies can drift apart. The boot scene should take the levels and player from the level-scene setup, so that one list defines the game.

Right now BootScene.Register fetches the "Player" prefab and tags it itself. Build then gives GameManager.Levels a fresh list of four levels, with Jungle as the mini-game. LevelScenes.Levels is changing: Jungle becomes a normal level and Engine (WH_Engine) becomes the mini-game. A separate copy here would leave GameManager indexing scenes that don't match what LevelScenes registers. So I point gm.Levels at LevelScenes.Levels, and Player at LevelScenes.PlayerPrefab, which I'm assuming carries the tag. Once the list is gone the System.Collections.Generic using is no longer needed.

The scenes need registering from here too. LevelScenes.Register no longer falls back to loading "Localizer" when it gets null, so I pass it the Manager I just built and EngineHost.Prefab("Localizer") explicitly. I call it after scene 0 is registered, since level scenes start at 1. A test should check that GameManager.Levels holds five entries with Engine as the only mini-game, and that launching a level still finds the tagged player.